Nothing pins down how the Lua `parts:findFirst(f)` call decides which part to return. Lua treats every value except nil and false as true, so a predicate that returns a number such as 1 should select the part. Predicates that return nothing should skip it. Scripts depend on this behaviour, and a regression would go unnoticed. We want a test that locks it in.

The existing tests drive Lua through `LuaService.ExecuteLua` and `ApiLua` inside `WithDrawing`. None of them exercises part arrays from script. I want a case that catches an implementation that only accepts a boolean `true`. I also want it to catch one that stops at the first part no matter what the predicate returns. So the predicate returns nothing (nil) on its first call and the number 1 on its second. A counter global `tested` tracks the calls. With two parts, "A" and "B", the correct answer is "B". Calling `getName()` on the result and reading `found` back as a string checks this directly.

To set it up, I build a `CadPartArray` from two `CadPart`s wrapping `TopNet.Part` instances with the drawing's `cad`. I push it with `CadPartArrayWrapper.Push` and bind it to the global `parts`. That needs a `using WelveDex.Wrappers` import. I run the script with `lua_dostring` and assert it returns 0, so a script error fails loudly and is not misread as a wrong name. Then I pop the value I read so the Lua stack stays balanced for later code. No production code needs to change for this.